The Exam pages' Ajax methods each check the logged-in session for a hospital ID in their own way, such as session-only, context-plus-session, or session-plus-worker. This makes the "not logged in" behaviour differ from page to page. Every method should decide whether a caller is logged in the same way and take the hospital ID from that one source. The pages should keep ignoring any hospital ID the client sends.

In this page, dtExamLisClassTable and DelBilingualExamLisClass read HttpContext.Current.Session directly. They bail out with null or false when the session or its HospitalID entry is missing, and otherwise call ToString on it. They never check HttpContext.Current itself. They also never look at WorkerID, which the private GetSessionHospitalID helper on another Exam page does look at. Other pages null-check the context, and some don't. The cause is plain duplication. Copying one local helper into each page would only spread the drift, so I'm routing every page through a single shared HisControl.HisLogin.SessionHospitalID() that returns the hospital ID or null. I still need to confirm it also covers a null context and the WorkerID check that the removed helper had.

In dtExamLisClassTable I hold the result in a local and pass it as @p1. In DelBilingualExamLisClass I assign it straight into strHospitalID, so the client-supplied value is still overwritten before the BLL call, as it is today. The null and false early returns keep their meaning. The same rewrite has to happen on the other Exam pages, and the private helper goes away. Tests should pin down two things. With no session, or a missing HospitalID, the table method returns null and the delete returns false. With a session, the BLL receives the session's hospital ID rather than the argument passed in.